Signing in Core needs to read the signature block of an agreement more closely than the vocabulary allows today. It cannot tell a short caption that names a date ("(date)", "Data podpisania") from a signature caption. It cannot tell a line that is just a person's name ("Jan Kowalski", "J. Smith", or "KOWALSKI" right at the line) from a heading or a company. It also cannot reduce a tax number to its bare digits. The pattern matchers must also build and run wherever Core is used, without relying on the regex source generator. Existing keyword, role and company checks must keep their current answers.

The vocabulary class declares its matchers with GeneratedRegex attributes on partial methods: SignatureRegex, OnBehalfRegex and CompanySuffixRegex. Each one carries IgnoreCase and CultureInvariant. The source generator is probably not available in every place Core now has to build, so those declarations are the obstacle. I want to keep callers unchanged. Each method stays and becomes an expression body that returns a static readonly Regex, built from the same pattern text and the same options. OnBehalfRegex stays public and the other two stay private. I could have split the attribute by target framework, but two code paths for three patterns is not worth it. I leave out RegexOptions.Compiled, because the inputs are short lines. One risk needs a check: static field initializers run in textual order. If any earlier static initializer in the class calls HasSignatureKeyword or LooksLikeCompany, it would find a null field. I need to check this.

The signing work needs several small recognisers. IsDateCaption accepts text of one to four tokens that contains a date word and no signature keyword. A caption like "Signature and date" belongs to the signature, not the date field. HasDateWord is looser. It accepts any label that mentions a date word, such as "Date of birth:", and callers can decide what to do with it. Digits keeps only the ASCII digits 0–9, so "PL 123-456-78-90" becomes "1234567890". Other digit scripts are deliberately ignored. MinNameLen fixes at 5 the shortest compacted company name that is matched on its own. I expect the identity matching code to use it, and that still needs wiring there.

AsPersonName is the delicate one. It trims the text and splits on spaces. It rejects fewer than two words, or more than three words (four when the line is near), or any text longer than 50 characters. Each word, with dots, commas, hyphens and apostrophes trimmed from its ends, must be non-empty, start uppercase, and contain only letters, '.', '-', an apostrophe or the typographic ’. Any word longer than two letters in all capitals is accepted only when the line is near, because further away such text is a heading. Initials like "J." pass in both cases. After that, I reject the text if any token is in NotNameWords, if it looks like a company, if it has a signature keyword, or if it names a role. "For the Provider:" then fails on its lowercase "the" and the colon, and "Acme Trading sp. z o.o." fails on its five words.

Two renames travel with this. The Side enum's None member is now Unknown, so Opposite has to return Side.Unknown for anything that is neither provider nor customer. The tuple element Word in Roles and HeadingRole becomes Role, which is what it holds. Callers that read .Word by name will break at compile time, and I need to find and update them.

Tests should pin the person-name cases. "Jan Kowalski" should be accepted in both modes, and "JAN KOWALSKI" only when near. A five-word line, a company line and a role label should all return null. IsDateCaption("(date)") should be true and a signature caption false. Digits should turn the tax-number example into bare digits. A regression test should check that HasSignatureKeyword, OnBehalfRegex's who group and LooksLikeCompany give the same results on the existing samples now that the generator is gone.